New web services built on the shared service base, such as the users and video-configuration services, have no common way to deal with an exception they catch. Each one would have to log it, turn it into the operation's response and run the release step by hand. I want one consistent behaviour for all of them. Refresh notifications sent to clients should also default to a plain refresh, so callers need not always name a refresh kind.

Right now the base class offers the helpers services need, such as the WCF user and workstation lookup and the refresh senders, but nothing for the catch path. A service that catches an exception has to write its own logging, build a ServiceResponse from the exception and decide whether to run the release function. I plan to add one protected method on the base. It logs through the class's _logger, assigns Response from the exception, and calls ReleaseAfterCatch only when UseReleaseFunctionOnCatch is set. Those members probably already exist on the base, but I should confirm their exact signatures. Keeping this in the base rather than in the ServerExtensions HandleException helper matters because that helper only logs. It cannot reach Response or the release flag.

Separately, SendRefreshEntities on the base gets RefreshElementType.Refresh as its default kind. The static WebServiceHelper.SendRefreshEntities needs the same default so the two stay in step. Existing callers pass the kind explicitly, so their behaviour does not change. Tests should check three things: a caught exception ends up in Response and is logged; the release function runs only when the flag is true; and a call that omits the kind sends Refresh.